When a context has no xbrli:period child, this XPath function returns an XdmNode that wraps null instead of the empty sequence. Callers then get a non-empty value that holds nothing. The function should return the empty sequence in that case, the same as it already does when no argument is given.

Right now `Call` starts `returnValue` as `new XdmNode(null)`. If the node enumerator never finds a period child, that null-wrapping node is what comes back. The early return already gives `XdmEmptySequence.Instance` when there are no arguments or the first argument is the empty sequence, so the two "nothing found" paths disagree. A caller testing for emptiness, or reading the node's value, probably trips over the wrapper around null.

I'll start `returnValue` as null and return `returnValue ?? (XdmValue)XdmEmptySequence.Instance`. The cast is needed so both sides of `??` have a common type. This keeps the enumerator logic as it is and puts the fallback at a single exit. Tests should cover three cases. A context without a period returns `XdmEmptySequence`. A context with a period returns that node. An empty argument still returns the empty sequence. The comments need rewording to match the new behaviour.